The software configuration settings are gaining pages for the rules and for the shortcuts. The existing pages, such as the image export page, refer to their localized strings and to the recognition configuration by short, unqualified names. Once the new pages and the namespaces they bring in join the project, those short names probably become ambiguous or resolve to the wrong type, and the project stops building. The existing pages must keep showing exactly the same labels, choices and confirmation messages while the new pages go in.

Today the image export page's constructor fills two combo boxes. The resolution combo holds 72, 100, 150 and 300, with 100 marked as the default item. The format combo holds BMP, EMF, GIF, JPEG, PNG and TIFF in label order, with GIF as the default and BMP at index 0 as the fallback. Every label comes from `Resources.StringImage...`. The reset handler asks for confirmation through `MessageBox.Show` with `Resources.StringExportImageResetConfirmation` and `Resources.StringConfirmation`, and it makes "No" the default answer with `MessageBoxDefaultButton.Button2`. All of these lookups use the bare name `Resources` and count on the compiler finding one type by that name from inside `Calbelia.Pen.SoftwareConfiguration.Presentation`.

The new settings pages join the same namespace. They import namespaces such as `Calbelia.Pen.Rules` and `Calbelia.Pen.HandwrittenData.Business`, and they refer to the strings as `Utilities.Resources`. Once those assemblies and namespaces are part of the project, a bare `Resources` is probably no longer unique. The handwriting page has the same kind of trouble with a bare `Configuration`. So the fault is in name lookup, not in behaviour: each existing page has to say which `Resources` it means.

I am qualifying each use as `Utilities.Resources`, the same form the new pages use. The name is looked up relative to the enclosing namespaces, so it probably lands on the settings project's own resource class. Another option is a `using` alias at the top of each file. That would touch less, but it would hide which class is meant and would differ from what the new pages do. Renaming the resource class would ripple through every page and the designer-generated accessors. For the same reason I qualify the recognition settings on the handwriting page as `HandwritingRecognition.Configuration`.

Nothing else may change here. The comments in this file tie the stored numbers to `ImageResolutionEnum` and `ImageExportFormats`, and they say the order of adding sets each index. So the values, the order, the `IsDefaultItem` flags and the message box arguments all stay as they are. I only need to be sure that `Utilities.Resources` holds every string this page uses: `StringImageResolution72`, `StringImageResolution100`, `StringImageResolution150` and `StringImageResolution300`, the six `StringImageFormat...` entries, `StringExportImageResetConfirmation` and `StringConfirmation`. If any of them is missing, the page either fails to build or shows the wrong text.

Beyond this page, every other page in the presentation layer that still uses a bare `Resources` or `Configuration` needs a look and the same qualification. The handwriting page is one of them, and it also uses `Utilities.Resources` for its training-disabling confirmation. Designer files and resource accessors may also refer to these names, so a full build of the project is the real check.

A test should show that the image export page still lists the four resolutions and the six formats in the same order and with the same localized labels. The defaults should still be 100 and GIF, and index 0 should still be the fallback. Declining the reset confirmation should leave the selections unchanged. The rules and shortcut pages should load next to the existing ones without any name clash.